When the player grabs the helicopter gun handle and swings it, the aim is clamped to hard-coded angles: ±60° of yaw and ±35° of pitch. These happen to match the gun's own limits today, but they are written out separately. If GunYaw or GunPitch is ever tuned, the handle would quietly disagree with the gun. The handle should always follow the gun's configured limits.

In HeliHandle, the handle direction comes from the pivot minus the palm, in the heli's local space. Yaw is the signed horizontal angle away from -_rest about up, clamped to -60..60. Pitch is the asin of to.y converted to degrees, clamped to -35..35. The comments say these are "the same ±60 as GunYaw" and "GunPitch's ±35". So the numbers are copies of those limits, not references to them. That duplication is the whole problem. Changing GunYaw or GunPitch would leave the grab mapping clamped at the old angles, and the handle and gun would drift out of step. The fix is to clamp against -GunYaw/GunYaw and -GunPitch/GunPitch directly. I also rewrite the comments to talk about ±GunYaw and ±GunPitch rather than fixed numbers.

The inner clamp of to.y to [-1, 1] guards Asin, so it stays as it is. The zero-horizontal case, with the palm straight above or below the pivot, still gives yaw 0.

I should check that GunYaw and GunPitch can be reached from this class. They should be positive half-ranges, since I negate them for the lower bound.

A test should pin two things. A palm offset past the limits must clamp exactly to GunYaw and GunPitch. The to.y = 0.5 case must still give 30°.